The simulations controller sends the OAuth client secret and the guest account password as literal strings in both the Create and GenerateUsers actions. Changing either value means editing code and rebuilding, and the values cannot differ between environments. They should come from the application settings, as ClientSecret and Password, the same way the load target URL already does. Separately, both actions leave their database context and HTTP clients undisposed, so every call leaves connections and sockets behind during load runs. Those resources should be released once each action has finished with them.

Today both Create and GenerateUsers build a token request with grant_type "client_credentials", a fixed client_id and a literal client_secret. They then build a PresentationBody with a fixed email, a literal password, an imei and the device "android". The controller already has a configurable value, the public static LoadTargetApi, which Program overwrites from configuration at startup. The secret and the password are the only parts of these requests that really change per deployment, yet they are the ones fixed in code.

I am following the LoadTargetApi pattern rather than injecting IConfiguration or an options class into the controller. The controller already reads its settings as statics set in Program, so two more public static strings, ClientSecret and Password, fit in without reshaping the constructor or the two actions. Program assigns them from app.Configuration["ClientSecret"] and app.Configuration["Password"]. Unlike LoadTargetApi there is no sensible default to fall back to, so a missing setting leaves the field null. The token call would then send a null client_secret and would probably be rejected by the target. It is worth deciding whether startup should complain about that. Both actions then read the fields instead of the literals.

While I am in these methods I also want to deal with the leaks. Each action creates an EvneDorContext and never disposes it. A using declaration releases it when the action returns. I still need to check that nothing started by the action, such as a background task, keeps using db after that point. In Create the HttpClient is built inside a try block with a 1200-second timeout, and a using declaration there ends its life with that block. In GenerateUsers the client is shared by many parallel tasks, so it has to stay alive until they are all done. I dispose it explicitly right after await Task.WhenAll(tasks) and before the stopwatch stops. If a task throws, WhenAll rethrows and that explicit Dispose is skipped, so that path probably needs a look as well.

A test should set ClientSecret and Password to known values and check that the serialized token body and presentation body carry them. It should also cover the case where the settings are absent, and check that GenerateUsers still completes all of its requests before the client is disposed.